Across the object-properties classes, calculations, lists, cubes and views are cast by hand to INamedObject, IRepositoryObject, IOlapObject or ViewFireEvents before their names, events, permissions or updates are used. A wrong type only shows up at run time as InvalidCastException. I want these members used directly, so the compiler checks them and the code reads cleanly.

Today the calculation properties class reaches the calculation through base.ICalculation. It casts that to INamedObject to read UniqueName for ObjectName. It casts it to IRepositoryObject to attach OnEventCalculationRefreshed to Refreshed and Updated in the constructor, and again to detach them in Detach. The object model probably now lets ICalculation expose these members itself, since the list, cube, type and view code in the sibling files drops the same casts. Going through the typed property turns a possible run-time cast failure into a compile-time check. I am writing just ICalculation instead of base.ICalculation. Where a property shares its type's name, C# binds the member access to the property, so it still means the inherited calculation. I still need to confirm that nothing in this class hides that property. The comment above ObjectName about the cast also needs a look.

The attach and detach logic keeps its shape. Both handlers are added before _attached is set. Detach removes them only while _attached is true and then clears it. Subscribe and unsubscribe must target the same object and the same handler so Detach takes off exactly what was added. A test should raise Refreshed and Updated on a calculation and check that the handler runs. It should call Detach twice and check that the handlers are gone and that the second call does nothing. It should also check that ObjectName returns the calculation's UniqueName.